The console example that drives the UI by path behaves differently from a real click or UnityEvent. Calling a method on a child object such as a button finds nothing when the handler lives on a parent component, for example a settings panel. Real events reach those parents, so these calls ought to reach them as well. The screen printout also leaves out buttons that show only a picture and no text, so the user cannot see them or tell whether they are greyed. Both should match what a player would experience.

At present `Call` looks for the named method only among the components of the target `GameObject`. It first checks that the object is active in the hierarchy and, if it has a `Selectable`, that it is interactable, and it treats `SetActive` as a special case. If no component on that object has the method, the call gets nowhere. A handler that sits on a parent, such as the panel holding a button, is never reached, although a real click would reach it as the event bubbles up. I intend to walk `go.transform` up through `parent` until it is null and search each object's components in turn. This keeps the single method lookup and simply extends the set of objects it covers. The alternative would be to require callers to address the parent directly, but that would make scripts depend on where the handler happens to live. The active and interactable checks still apply only to the clicked object, which is correct because that is the object being clicked. I still need to look at whether the lookup stops at the first match or would invoke the same method on every ancestor that has one, and at what it reports when nothing is found at any level.

`Show` prints enabled texts, input fields and toggles. A button whose content is only an `Image` sprite prints nothing at all. I will add a line for any object that has a `Button` and an enabled `Image` with a sprite. The line shows the sprite name, followed by "greyed" when the colour's red channel is below 1. That greyed test is a heuristic and should be stated as one.

Tests should pin down three things: a call on a child reaches a handler on its parent, an inactive or non-interactable child still does nothing, and a picture button prints its sprite name with and without the greyed marker.